After a qualifying season ends, a player with an unclaimed reward for their placing has no way to claim it. The server sends the pending reward, but the client never keeps it, so the qualifying screen's reward button has nothing to act on. The client should keep that information, and the reward button should request the reward from the server, the same way the duel tower's reward already works.

The server pushes msg_qualify_bonus_info carrying ver (0 when there is nothing to claim), rank, group_order, count and pet_id. The client needs a handler that stores this on QualifyingM, presumably as bonusInfo. QualifyingM.CanGetReward can then read it, and the reward button on the qualifying screen's ScrollInfoPanel can send CMD_QUALIFY_FETCH_BONUS. I am keeping the raw LPCValue rather than copying each field out, because the description text (CALC_QUALIFY_REWARD_DESC) lives in no file, and the screen only needs to know whether a reward is waiting. The edge case is ver 0, meaning nothing to claim, and CanGetReward probably has to check for it rather than only checking for null.

Since bonusInfo is static, the ArenaTests teardown has to reset it to null, next to fightersTarget and FightTimes, or it will leak into other tests. The test pushes a bonus with ver 3, rank 2, group_order 1 and count 8, then waits for CanGetReward to be true. It shows QualifyingUI, waits for its singleton and lets a couple of frames run so the panel is built. It then presses rewardBtn and asserts that CMD_QUALIFY_FETCH_BONUS reaches the server. That covers the path from the push all the way to the fetch request.